In this UI class, the lambda that `ShowUntil` returns names its argument `wrappedCallback`, but that argument is the callback's result, not a callback. `AddFakeProgress` also keeps a one-use local for `Time.deltaTime`. Both should read clearly with no change in behaviour.

`ShowUntil<T>` calls `Show(name)` to take a transition lock. It then returns an `Action<T>` that passes its argument to `callback` and releases the lock. The argument is named `wrappedCallback`, which suggests it is a delegate. It is really the `T` value the caller produces. I'm renaming it to `result` so the wrapper's purpose is clear. `AddFakeProgress` stores `UnityEngine.Time.deltaTime` in a local that is used only once, so I'll inline it into the `Progress +=` expression. It still advances by `Mathf.Min(0.25f, 1 - Progress)` scaled by delta time.

Both edits are local and keep behaviour the same. The lambda parameter is not part of any public signature, so no callers need to change. The same kind of naming cleanup is going on in other files. A test would show that the returned action still forwards its value to `callback` before releasing the lock, and that the progress step is unchanged.